Saving a daily visit plan silently deletes any existing visit rows under that plan that are missing from the submitted list. Visits are approved separately and can be referenced by travel expense lines, so an edit that leaves some out can drop approved or already-claimed visits without warning. Saving a plan should keep existing visits and only refresh the plan's code and attached cities. Visits should go away only through an explicit plan delete.

Today the save path saves the header and builds PLANCODE from DSR_HDR_ID as "DSR" plus six digits. It then collects the DSR_DTL_IDs of the incoming dsrdtlMasterList and runs an ExecuteDelete on every DSR_DTLMaster row for that header whose id is not in that list. After that it clears and rebuilds DSRPlannedCity from the distinct non-null CITY_IDs. For a brand-new plan that delete finds nothing. On an edit, though, any visit the caller leaves out is removed. That includes rows that ApproveDSRDTL has already stamped with STATUS, APPROVEDBY and APPROVEDDATE, and rows that TravelExpDetailMaster probably points at through DSR_DTL_ID. I drop that delete outright rather than narrowing it to unapproved rows, because narrowing would still let a save quietly remove data. Removing visits then belongs to Deletedsr_hdr, which already removes a plan together with its dependents. The city rebuild stays as it is, since cities are derived data.

While I'm here, I fold the temporary id list in ApproveDSRDTL into the query itself. EF should evaluate dsrDTLList.Select(x => x.DSR_DTL_ID) on the client as a parameter, so the ExecuteUpdate and its returned count, "approved"/"rejected" message, behave the same. I should still confirm that it translates. The tests need to pin down that a saved plan returns "DSR000001" and that duplicate cities collapse to {3, 4}. They should also check that the detail view still resolves the customer name, that deleting with a wrong code removes nothing, and that deleting with the right code removes every related row. Travel tests that rely on approved visits need a look too.